Test helpers for answering dialogs are duplicated: one test file keeps its own routine for catching a message box that appears while another dialog is open. The shared helper should handle that case itself, so tests stop carrying private copies.

Right now the test file has a private AnswerLaterMessage that hooks Application.Idle, looks for the last visible modal form with a "Message" control, records its text and clicks OK. The shared Ui.AnswerMessage instead goes through Answer<Form>, which probably matches whatever form is open, including the dialog the test is already answering, rather than the message box on top of it. That is the reason the private copy exists. I'd rather move the finder logic into Ui.AnswerMessage itself, picking the top modal form with a "Message" label, and accept a button name and a count of boxes to answer, unhooking only after the last one.

Idle handlers that never fire can leak into later tests, so I'll register them all through a single OnIdle helper and have Run remove any leftovers when the test ends. Then this file just calls Ui.AnswerMessage(messages) before Ui.Answer<SelectHelpFileDialog>. A test should confirm that a message box raised on top of an open dialog is the one answered, with its text recorded.